The shadow and light code checks Unity objects for null in a very noisy way. Every check is written as an explicit double cast to bool through UnityEngine.Object, even where a plain `if (x)` would do. This makes the hurtbox bounds scan, sun selection, shadow node building, zone sweeping and the recharge stock override hard to read and easy to get wrong when editing. I want these checks written in ordinary Unity style. Behaviour must stay exactly the same, including treating destroyed objects as missing, so the code is easier to read and maintain.

Across the file, every liveness test on a Unity object takes the form `(bool)(UnityEngine.Object)x`. This covers the hurtbox group, each hurtbox and its collider in the bounds loop, `RenderSettings.sun` and each `Light` from `FindObjectsOfType`, the chosen `pick`, the body, its `healthComponent`, `hurtBoxGroup`, `mainHurtBox` and collider, and `characterMotor` in `NodeOf`, the `owner` of low lights and zones, and the `GenericSkill` slot in `GetRechargeStock`. The cast to `UnityEngine.Object` calls Unity's overloaded bool conversion, which returns false both for real null and for a destroyed native object. That fake-null behaviour is the one semantic that must survive.

The cause is only style. The objects are all Components or Objects, so they already inherit `UnityEngine.Object`'s implicit bool operator. Writing `if (g && ...)`, `hb ? hb.collider : null`, `!c`, `pick ? pick.name : "(none)"`, `!pick` or `slot ? slot.maxStock : 1` uses exactly the same operator, without the upcast and the explicit bool. I don't want `!= null` or `is null` here. In C#, `is null` skips Unity's overload, so a destroyed light or collider would look alive and then throw on `.transform` or `.enabled`. `!= null` does keep the overload, but it is wordier and breaks from the short truthiness form already used for plain bools nearby. The implicit conversion is the only rewrite that keeps fake-null handling and actually reads cleaner.

A few expressions need care. In `NodeOf`, `hurt` becomes `b.hurtBoxGroup && b.mainHurtBox && b.mainHurtBox.collider`. `UnityEngine.Object` defines no `&`, `true` or `false` operators, so C# should convert each operand to bool and use the normal short-circuit `&&`. That keeps the result a bool and still stops before touching `mainHurtBox.collider` when `mainHurtBox` is missing. The same goes for `grounded` and for the compound conditions in the light scan. There, `l && l.type == ...` has to short-circuit before `l.type` is read. In the ternaries, the condition is the Object itself, which converts the same way.

The one spot I still need to check is `owner` on the entries in `LowLights` and `Zones`. `!l.owner` and `!z.owner` only compile, and only keep fake-null handling, if `owner` is typed as a `UnityEngine.Object` subclass. The old explicit cast would also have compiled for a `System.Object` field, by casting at runtime. So I'll look at the field's declared type before relying on the short form. If it turns out to be a plain object, that field needs a different treatment. The rest of the file's logic stays as it is: the thresholds, `MaxSunTilt`, `VirtualSun`, cache clearing and the `Mathf.Max(1, …)` floor in the recharge stock.

Nothing else needs to change alongside this, since no signatures or fields move. Other places in the project may use the same cast pattern. They can be tidied separately, but this is scoped to the file.

A test should pin down behaviour, not syntax. A destroyed collider inside a hurtbox group is still skipped in the bounds scan. A destroyed `RenderSettings.sun` falls through to the directional-light search, and `SunName` becomes "(none)" with the virtual sun when nothing qualifies. `NodeOf` returns false for a destroyed body or health component. `Sweep(false)` removes entries whose owner was destroyed. `GetRechargeStock(null)` returns 1 while a live slot returns at least its `maxStock`. A clean compile is the first check, mainly for the `owner` type question.